The "login as" selection misbehaves in two places. When no user name is supplied, a user lookup still runs with a null name. When saved defaults (academic and financial year) are loaded, the login-as user is never filled in. Only real names should be looked up, and loading defaults should also set the login-as user.

Right now the guard before the UserAccess lookup is `objuser != "" || objuser == null`. For an empty string both sides are false, so that case is skipped. For a null name the second clause is true, so FindObject runs with "UserName =?" and a null parameter. That is the opposite of what the comment about an exact UserName match intends. I am changing the guard to `!string.IsNullOrEmpty(objuser)`. Then null and empty both leave LoginAs at the null it was just reset to, and any other value is looked up as before. A whitespace-only name is still looked up, and probably matches nobody.

In the method that restores AcademicYear and FinanceYear from storage, LoginAs is never assigned. The selection comes back empty even though `u_id` is available there. I am assigning `LoginAs = u_id` next to the year lookups. I should check that `u_id` is the right user object at that point and may be null without harm. Tests should cover a null name leaving LoginAs null with no lookup, a valid name selecting the matching user, and restoring defaults setting LoginAs to `u_id`.